The scene the game builds in code plays badly. The bridge between platforms is short and steep. Balls cross it too fast to follow. On the first level the third and fourth balls arrive after only one and two pass-throughs, which is harsher than the second level. Balls also seem to enter at the same moment. I want a longer, gentler track that ends at the same height as now. I want slower, readable ball motion under lighter gravity, balls released at spaced intervals, and a first level that ramps up like the second.

Right now the middle section is a spline of 17 points running from z = -2 to z = 2 with height 0.25·z², so it climbs to 1 at each end over a short run. Each platform has two track box colliders centred at ±1.25 with a depth of 1.5, covering roughly 0.5 to 2.0 on each side. Balls are capped at m_BallMaxSpeed 0.08. The first LevelConfig brings in the third ball at 1 and the fourth at 2, out of 3 required pass-throughs. Together these make the first level short, fast and crowded.

I want to double the span without raising the ends. I'll use 33 points from -4 to 4 at the same 0.25 spacing, with the curve z²/16, which still reaches 1 at |z| = 4. The track colliders must follow the longer span. I'll keep the inner edge at 0.5 and push the outer edge to 4.2: centre ±2.35, depth 3.7. That leaves a little overhang past the spline end, so a ball leaving the curve still lands on the track. The longer path needs slower motion to read well, so I'll lower m_BallMaxSpeed to 0.05 and give each ball a Gravity of -0.015. That field on BallBehaviour needs checking to confirm how it is applied per step. I'll also set BallsFrameDelay to 110 on PlatformsManager so balls are released spaced out rather than together. The manager side of that delay still needs a look. For the first level I'll use ThirdBallAt 2 and FourthBallAt 4, matching the second level's thresholds. With only 3 pass-throughs required, the fourth ball may never appear on level one, which I'm fine with.

A test should check that the spline endpoints are at height 1 and z = ±4. It should check that each track collider covers 0.5 to 4.2 on its side. It should check that balls with the new speed and gravity settle on the track rather than falling through near the ends. It should check that successive balls enter at least the configured delay apart.